The two helpers that register Modbus node addresses per port, one for serial devices and one for TCP nodes, cast `uintResult` to `uint` every time they add it to or look it up in the per-port `Dictionary<uint, int>`. The value is probably already a `uint`, so these casts are just noise. They clutter the code and make a reader wonder whether a narrowing conversion is happening. The casts should go, with no change in behaviour for either map.

Both methods work the same way. They fetch the per-port dictionary from `_hashMapDevices` or `_hashMapTcpNodes` via `actualPort`, and if it is missing they create one and seed it with `uintResult` mapped to -1. Otherwise they add the address with -1 if `TryGetValue` doesn't find it. Each time the key goes in or is looked up, it is written as `(uint)uintResult`. The name suggests it is already a `uint`, most likely filled from a `uint.TryParse` or a `uint` parameter. I still need to check how it is declared before dropping the casts. If it were a wider or signed type, removing the cast would either fail to compile or, for an `int`, rely on implicit conversion that C# does not allow to `uint`. So the compiler is a reliable check here.

The fix is just to pass `uintResult` directly in all six places: the seed `Add`, the `TryGetValue` and the follow-up `Add`, in both methods. I'm keeping the lookup-then-add shape as it is. Rewriting it to `TryAdd` or folding the two near-identical methods together would be a separate refactor and not what this cleanup is about. Behaviour should be the same, since the keys stay the same values. A test that registers an address twice on the same port and expects a single entry with value -1, for both the device and TCP maps, would confirm that nothing shifted.